In the account manager, when an account that has a brand assigned (with local calculation turned on) is selected and the user then adds a new account, the brand grid keeps the previous account's brand flags. A new account has no brands, so the grid should show it unticked. Otherwise users may think the new account already owns those brands.

Only a test is being added to this file, so the fix, if one is needed, lives elsewhere. The probable cause is that the brand grid, GridAccountDefBrands, is filled for the selected account but is not refreshed when m_btnAddAccount creates a new account, so the last values stay on screen. The fix belongs in the view's add-account path or in the routine that fills the grid. It should not be a special-case clear in the test. I still need to look at frmAccountManager to find where that happens.

The test seeds brand B007 and saves an account "shop" that has the brand with IsLocalCalculate set. It then opens the view and calls UpdateView. First it checks that row 1, column 3 reads "True", which shows the precondition really holds. Then it clicks the add-account menu item and asserts that columns 3 and 4 of row 1 both read "False". Checking column 4 as well makes sure the second flag is not left stale either. It also relies on the brand row still being listed after the new account is added.